The DatePickerComDataVazia test builds and drives ExtendedDatePicker through reflection: it looks the type up by name, creates it with Activator, and reads and sets NullableDate and OnLongPressed as strings. This makes the test brittle and hard to read, and a rename would only fail when the test runs. The test should use the picker's members directly and check the same behaviour.

The test gets the type with typeof(Utils).Assembly.GetType("Componentes.ExtendedDatePicker"), creates it through Activator.CreateInstance, and casts the result to DatePicker. It then reaches NullableDate with a PropertyInfo and calls OnLongPressed through GetMethod/Invoke. The file already imports Componentes, so the type is probably reachable, and the members seem accessible from the test. If that holds, the reflection adds nothing and hides typos until run time. I'll construct it with new ExtendedDatePicker { Format = "dd/MM/yyyy" }, assign dp.NullableDate directly, and call dp.OnLongPressed(). I still need to confirm that OnLongPressed and NullableDate are public, and if either is not, I'll have to deal with that.

After that, System.Reflection is unused and the using goes. One edge case: the tuple assertion after the long press used to compare against (string, object) with data.GetValue. With a typed property, the literal null needs a (DateTime?) cast, or Assert.Equal's tuple inference fails. The test should keep pinning down the same behaviour as before:
- a null date shows "Selecione...", and a set date restores the format and Date;
- a long press clears back to null with the placeholder;
- choosing a date during focus/unfocus fills NullableDate and restores "dd/MM/yyyy".